Each asynchronous send (S5F5 here, with S2F13, S3F23, S7F27 and the S15 messages alongside) copies its per-request state, including the user's callback delegate and user parameter, into unmanaged memory. It then rebuilds that state in the reply callback. Delegates and managed references do not survive that round trip reliably, so replies can fail or misroute. The saved state should come back exactly as stored, with the same ownership and free rules as today.

Today `GemSendS5F5` gets its user pointer from `AllocCoTaskMem` plus `StructureToPtr(save, ...)`. `callback_S5F5` then rebuilds `TS5F5_attr_save` with `PtrToStructure` and frees the block with `FreeCoTaskMem`. That struct carries `callback` and `upara`, so the delegate is marshaled to a native function pointer and later wrapped again. Nothing keeps the original delegate rooted while the driver waits for the reply, so it may be collected before the reply arrives. Non-blittable fields probably also lose identity, or leak because `DestroyStructure` is never called.

I want one shared helper in `DshLib`: `save_attr` keeps the managed value alive and returns an opaque `IntPtr`, `load_attr` returns it as an object to cast back, and `free_attr` releases it. Fixing each call site by hand would repeat the mistake. The `erptr` block holds real native data, so it keeps using `AllocCoTaskMem`. The existing ownership stays: free on a negative return, otherwise free once in the callback. Every sibling send and callback pair needs the same swap. A test should force a GC between the send and the reply, then check that the user callback runs with the original `upara`. It should also check that the failure path releases the handle exactly once.